The crown animations in the game-table rings mission presenter hard-code their timings. The per-crown stagger in the mission-to-ring and reward-to-ring animations uses a bare 200 ms. The crown fly duration uses a bare 600 ms. The class already declares timing constants for exactly these values, but editing them has no effect on these animations, and the class documentation admits as much. Anyone tuning animation feel has to hunt down scattered literals. The wanted outcome is that these animations take their timings from the existing constants, with identical behaviour at today's values.

Today, `getMissionToRingCrownsAnimation` builds one delay per crown as an `EmptyIntervalAction` of `200 * v`, where `v` is the crown index. All the crowns run inside a single Parallel, so this growing delay is the only thing that staggers them. The comment next to it says outright that the literal 200 is used instead of `INTERVAL_BETWEEN_CROWNS`, so changing the constant alone does nothing. The reward-to-ring animation repeats the same `200 * v` stagger. `getMoovingCrownAction` sets `DurationInMilliseconds` to `(int) 600`, which its doc comment says matches `CROWN_FLY_ANIMATION_DURAION` but does not read it.

The cause is duplication. The constants exist, but these three sites never reference them, so the constants and the behaviour can drift apart without anyone noticing. The fix is to have each of these sites read the constant: `INTERVAL_BETWEEN_CROWNS * v` for both staggers, and `CROWN_FLY_ANIMATION_DURAION` for the fly duration.

I could introduce new named constants or pass the timings in as parameters. But the class already has the right constants, and the comments already name them as the intended source. Reusing them is the smallest change that makes them authoritative. I keep the oddly spelled `CROWN_FLY_ANIMATION_DURAION` as it is. Renaming it is a separate concern and could touch other references I would need to check first.

On types, `DurationInMilliseconds` currently gets an int cast of a literal. I assume `CROWN_FLY_ANIMATION_DURAION` is an int, so assigning it directly should compile without the cast. I still need to confirm the declared types of both constants in the static initializer region. If `INTERVAL_BETWEEN_CROWNS` were not an int, the multiplication with `v` and the `EmptyIntervalAction` constructor argument would need attention. The values must also really be 200 and 600, or behaviour changes silently; the existing comments assert this, but I should check the declarations. For `v = 0`, the first crown still gets a zero delay, unchanged.

Comments have to follow the code. The mission-to-ring comment should name `INTERVAL_BETWEEN_CROWNS` and drop the warning that the constant has no effect. The `getMoovingCrownAction` doc should reference the constant too. The class-level summary should say that some methods, rather than several, still use matching literals, since this change fixes only these sites. The reward-to-ring comment still says 200 * v ms, which stays accurate at the current value. Other literal users in the class probably remain and deserve a later look.

A test should check that the stagger delay for crown index `v` equals `INTERVAL_BETWEEN_CROWNS * v` in both animations. It should also check that the move action's duration equals `CROWN_FLY_ANIMATION_DURAION`. Ideally it confirms this by comparing against the constant rather than a number, so that a future literal regression is caught. It should also assert that the current values produce 200 ms steps and a 600 ms fly, preserving today's feel.